The split-layer-by-attributes tool's parameter validation code no longer lines up with the helpers and APIs it depends on. It formats attribute values, reads input and output storage paths, validates candidate dataset paths, normalizes paths and picks a warning level through members that have since been moved or renamed, so the tool does not build or cannot validate reliably. The wanted outcome is that validation behaves exactly as before: the output dataset names are built from the split field's values, each name is checked for errors and warnings, and writing over the input dataset is still caught.

Right now this validation block turns each distinct value of the single split field into a dataset-name postfix with Utils.ValueToString. It reads the input location from inDataSource.GetPathAsync and the output folder from storageDataSource.Path. Each combined path goes through Utils.ValidateDatasetPath, and any errors and warnings are logged, with warnings at WarningLevel.Default. ValidateInputNotOutput and the output-path lookup further down both call outputStorage.ToPath(), and the input path is normalized with Utils.NormalizePath. Those members are the point of failure. The helpers seem to have moved elsewhere: formatting to SplitByAttributes.FormatValue, path resolution to ParameterValidator.ResolveDatastorePath, normalization to PathUtilities.NormalizePath. The data source APIs probably now offer GetTextAsync and DataSourcePath instead of the path accessors, and WarningLevel.Unspecified is the value to use in place of Default. I should check each of these against its declaration before I rely on it.

I'm updating the call sites in place, not adding shims to Utils. Forwarding wrappers would keep two names for one job and hide where the logic really lives. None of the control flow changes. The prefix/template joining, the shapefile extension for FileSystemDatastore, the skip of names that collide with the input, and the geodatabase override through geodatabase.GetPath().LocalPath all stay exactly as they are.

There are a few edge cases. ToPath() worked on the IDataSource interface, but DataSourcePath needs a DatastoreSource. In ValidateInputNotOutput the method already casts to DatastoreSource to get the datastore, so a direct cast there doesn't make it any stricter. In the output-path lookup I use an `as` cast with a null-conditional. A null FirstEntry still gives a null outputPath, and now a non-datastore source does too instead of a path from ToPath(). I need to confirm that GetTextAsync returns a filesystem-style path that PathUtilities.NormalizePath and the case-insensitive comparison still handle. If it returns display text instead, the input-equals-output check would quietly stop matching. Also, Unspecified might not map to the same severity Default did, so I should look at how warnings are shown.

Tests should cover these cases: the postfix names generated for typical field values (strings, numbers, nulls), a shapefile folder versus a geodatabase target, an output that would overwrite the input being rejected regardless of case, and invalid dataset names producing per-name errors with the separator prefix.